A semi-transparent colour or drawing value that is found only by the transparency check raises no "unsupported semi-transparent drawing" warning, because the warning is reported only inside the editor-type branch. Any detected semi-transparent use should produce the warning, so users learn that their visual will not render as designed.

Right now bHasUseOfSemiTransparentDrawing can be set by the earlier transparency check or inside the EditorType branch. The block that calls _errorHandler.AddError with Strings.UnsupportetSemiTransparentDrawing_Error and a Warning severity sits inside that EditorType branch, though. So when only the first check sets the flag and the branch is not entered, the warning never fires, even though the comment there admits this. The fix is to move the warning block out one level so it runs after both checks.

I would rather move the existing block than add a second AddError in the other path. A duplicate could report twice when both checks trip, while one warning gated on the flag reports once per node. GetSourcePosition(iElemIndexOrID, node) and the flag are still in scope after the branch closes. _errorHandler probably comes from the base class, so that still needs a check. A test should cover three cases. A node with semi-transparency found only by the transparency check should now warn. A node caught by the EditorType path should still warn exactly once. A fully opaque node should not warn.